The classes that build requests to the server (dimensions, exceptions and the request itself) refer to parameter names, command values, exception operators and characteristic restriction options by a set of short names. Those names are not defined anywhere the project can see, so those classes do not compile. The names should resolve, and each one should produce exactly the same text on the wire as the constant already used for that parameter, command or operator. The server must see no difference, and each text should keep being defined in one place.

BExConstants already holds the texts the server expects. cParameterCmd and the other cParameter* constants give the parameter names. The cCMD* constants give command values such as cCMDSetNavState, cCMDSwitchAxes and cCMDSetException. The cOperator* constants give operators such as cOperatorBetween, cOperatorEverything and cOperatorLevel. BExDimensions, BExException and BExRequest write their calls with another vocabulary. Parameter names take a PN_ prefix, command values a PV_ prefix, and operators are written as members of two enum-like types. None of these names is declared, so those callers fail to build.

I could rewrite every call site to use the cParameter*, cCMD* and cOperator* names directly. That touches several files, and the callers' short names read closer to the server's own parameter names. I will keep the callers as they are and declare the missing names as Public Const aliases in BExConstants, each set to the existing constant. Every text then still has a single definition, and nothing about the request changes. PN_WORKBOOK_NAME is an alias whose name differs from its source, so I have to be careful there: it maps to cParameterApplicationName. PN_EXCEPTION_ID maps to cExceptionId. EXCABSREL has no constant I intend to reuse, so PN_EXCABSREL gets the literal "EXCABSREL". That text is worth checking against what the server expects.

The operators and restriction options are strings, and a VB Enum cannot carry String values. So I will make BExExcOperatorEnum and BExChaResOptionEnum NotInheritable classes holding Const members. They are declared Friend because only code inside the assembly needs them. BExExcOperatorEnum covers BT, NB, EQ, NE, LT, LE, GT and GE, mapped to the matching cOperator* constants. BExChaResOptionEnum covers AL, AG, NA, EQ and HL. They map to cOperatorEverything, cOperatorTotalsOnly, cOperatoreEverythingExceptTotals, cOperatorFixedValue and cOperatorLevel. That third name is spelled as it already is in BExConstants, and I am not renaming it here. Both classes go after the end of BExConstants, at file level, so callers can reach them without qualifying them through BExConstants.

The callers also use GuidNullTie as the index of a parameter that carries a single value, which is what the two-argument BExParameter.Add uses. I will set it to 0. I should still check that BExParameter.Add really passes 0 in that case. If it used some other default, requests built through the explicit index would differ from those built without it.

A test should compare every PN_, PV_ and operator/option member with the constant it aliases. That keeps a later edit to one of them from quietly changing what goes over the wire. It should also build an exception request through BExException and check that the parameter names, the command and the operator texts match what the older path sends. Finally, it should check that the parameters added with GuidNullTie end up at the same index as those added through the two-argument Add.